In the Stream task editor, switching the Read type keeps the old Parameter1 value. A value that fits one read type, such as a terminator string, is then read as something else, such as a length, and errors follow. Changing the read type should clear Parameter1. Loading an existing task must keep its saved Parameter1.

Right now the Read setter just stores the new value in m_readType. So m_parameter1 keeps whatever the previous read type needed. When the user switches read type, that leftover value gets read under the new meaning. A terminator string read as a length is the obvious case, and accessing it then fails. I'll make the setter clear m_parameter1 to string.Empty, but only when the value actually changes. That way re-assigning the same read type, for example when the property grid writes back an unchanged value, doesn't wipe a valid parameter.

There's a catch. The constructor copies task.Parameter1 into m_parameter1 first and then assigns Read. Once the setter clears, loading a saved task would erase its Parameter1. So the constructor has to write m_readType directly and skip the setter. Other files have the same node pattern, and they get the same fix: the setter clears on change, and construction assigns the backing field. A test should load a task that has a Parameter1 and check it survives. It should then check that changing Read empties the parameter, and that setting the same value keeps it.